The system Back key misbehaves in the radio and search flows. It ignores the screen or overlay in front, such as the search categories shown over the radio screen. A screen closed with Back also skips the clean-up it runs when closed by its own button, so an album opened from search never shows up under "Recent searches". Back should behave like closing each screen.

Today the activity base's OnBackPressed asks only the activity's view model (OnBack) before falling back to the default behaviour, so fragment view models in front never see Back. OnClose is the only place a view model does its close clean-up, and it runs only when the view model closes itself. A screen that leaves through the system Back, or a popped fragment, skips it. I will walk the fragments from the front and ask each view model's OnBack, stopping at the first fragment on the back stack, and then ask the activity's. When a fragment is destroyed, or a finishing activity is destroyed, the view model gets OnViewClosed, which runs OnClose at most once. It skips view models that override OnBack, because those already close themselves. OnClose needs the same one-time guard so it does not call Close twice.

The tests should press the real system back instead of tapping back_button. After the categories come up, Back should remove searchCategories and keep "Local stations". A second Back should return to BROWSE ALL. After backing out of the album, reopening search should list "Paper Boats" under Recent searches. This probably depends on the search view model's OnClose now running.